In compiled code, an indexed assignment such as 「私のかごは、{}」 does not behave as it does in the interpreter. The parser declares the variable 私 and leaves the receiver word unknown. The interpreter resolves that word to the variable and creates a 辞書 for it when it holds nothing, then stores the element. The compiler does not give the variable a container, so the assignment never writes into the variable. Compiled programs should match the interpreter, so the variable gets a dictionary on first indexed assignment and keeps the stored element.

Right now, when the assignment target is an ObjectAccessPhrase whose receiver is an unknown word (未知語字句), the method falls through to 添字アクセスの代入を出力する with a null receiver. That means the compiled path ignores that the parser has already declared the word as a variable through TryScanTypeInfo. The interpreter handles this in EvaluateUnknownWord and AssignIndexedElement: it reads the word as the variable and makes the container on demand. The compiler has to mirror that.

So before the generic fallback I look the word's text up, first in the current procedure's LocalVariables and then, if the type model is a Construct, in its variables. When I find it, I bind the word with SetActualVariable and emit its value converted to Object. I keep a copy in a new local and branch if it is non-null. On the null path I construct a 辞書, store it in the local, and write it back to the variable with 代入する句を出力する. Then I call 添字アクセスの代入を出力する with that local as the receiver. I could instead change the fallback itself, but that path also serves other receivers. Keeping the new handling limited to unknown words that resolve to a declared variable leaves every other case as it is. Unresolved words still take the old path.

Edge cases: a variable that already holds a non-null value is used as is, with no type check here. A value that is not a container probably fails at the indexed store, which is worth comparing with the interpreter. A test should compile 「私のかごは、{}」 twice. The first run creates the dictionary and the second reuses it. Both elements should survive, for a local variable and for a Construct member.